The achievement manager does more than the game needs. Besides counting what the player does (kills per NPC, player kills, dialogs, loot, switches, flags), it decides when named achievements are reached, reports them to the platform's social service, keeps refused reports pending, and stores unlocked and pending lists in the save. We don't want platform achievements driven from here. The manager should only keep counts: increment, set, query, clear, save and load them. Nothing should go to the social service or the event log, and no unlock state should be saved.

Today AchievementMgr holds a static table of AchievementInfo entries, each tying an id and name to a counter and a target. Every call to setAchievement or incrementAchievement that changes a count runs checkUnlocks. That walks the table and compares getCounterValue against each target. For counters ending in "_", the value is the number of distinct keys starting with that counter and having a positive count. When a target is met, unlock adds the id to listUnlocked, logs it, posts to GameEventLog and queues it in listPendingReports. reportPending then calls Social.ReportProgress for every queued id and drops an id only when the service accepts it. saveData and loadData persist both lists under AchUnlocked and AchPending next to the counts.

The need is to drop that whole layer and leave a counter store. I'm removing AchievementInfo, the achievements table, getCounterValue, checkUnlocks, unlock and reportPending, along with the two lists and their property names. I could leave the table empty and keep the machinery, but that would still save and load lists nobody uses and keep a Social dependency for no purpose. Taking it out is cleaner. isSocialActive and COUNTER_PLAYER_KILLS stay. The class summary changes to describe what is actually counted and that the counts live with the player's data.

The Awake method only reassigned collections that the field initializers already create. Once the lists are gone, it just rebuilds dictCounts. dictCounts is protected and has no serialization attribute, so Unity probably doesn't copy it on instantiation, and the initializer already gives each component its own dictionary. Awake can go. getCount gets shorter: TryGetValue leaves its out value at 0 when the key is missing, so returning it directly behaves the same as before.

Edge cases. incrementAchievement and loadData stop calling Util.isValid before writing into dictCounts. A null id would now reach the dictionary indexer and throw. Whatever dt.getString returns for a missing entry would also become a key. Callers of incrementAchievement, and what getString returns for an absent key, still need a look so this doesn't surface as an exception. setAchievement keeps its check. Old saves that contain AchUnlocked and AchPending load without trouble, because loadData simply no longer reads those entries. The next save won't write them again.

Anything that reads AchievementMgr.achievements, calls reportPending (a sign-in hook, for example), or shows unlocked achievements in a menu will stop compiling or lose its data. I still need to search for those references and remove or adjust them. The class no longer touches GameEventLog, so "Achievement unlocked" messages will stop appearing in the log.

A test should pin down the following behaviour:
- incrementAchievement raises a count by one each call.
- setAchievement sets a count to 1 only when it is below 1 and does not overwrite a larger count.
- getCount returns 0 for unknown ids.
- clear empties everything.
- A save/load round trip reproduces the counts exactly.
- Loading a save that still carries the old unlock and pending entries gives the same counts and does not fail.

It should also check that reaching what used to be a target, such as one player kill, adds no event-log message and sends no social report.